In the event accessors for the failure notification in the SyroVia view model, the lock-free add and remove loops use a temporary called value2. That name is unclear next to the accessor's own value parameter. Readers should be able to see at a glance what each temporary holds. Behavior must stay exactly the same.

The add and remove accessors for the event backed by onFailure use a compare-and-swap loop. Each pass reads the current handler into assumed and builds a new delegate from assumed and value, with Delegate.Combine on add and Delegate.Remove on remove. It then tries Interlocked.CompareExchange on onFailure and loops until the handler it gets back equals assumed. The temporary in both loops is called value2. That reads like a second copy of the incoming value, when it actually holds the candidate delegate list.

I'll rename it to combined in the add accessor and remaining in the remove accessor, so each name says what the delegate list holds. I'm leaving the loop, the casts and the CompareExchange arguments exactly as they are, because the retry logic is already correct and this is only about readability. The temporaries are local to each accessor, so nothing else needs updating. Existing tests of subscribing and unsubscribing, including removing a handler that was never added, should keep passing unchanged.